When library paths are cleaned up, there is no test showing that an entry is removed only if it still holds the path we added. If a user or another add-in has since changed the "T4B Walls" path, our cleanup must leave it alone. Add test coverage for that behaviour.

ApplicationData.SetLibraryPaths registers a library path under a prefixed key. The existing test expects a call with "Walls" and "lib" to produce the entry "T4B Walls" → "lib". RemoveLibraryPath is called with a name and a path, and the intent is that it removes the entry only while it still points to the path we set. That protects a value someone else may have put in its place. The current tests don't pin that down. I still need to check RemoveLibraryPath to confirm it compares the stored value before removing; the test will catch it if it doesn't.

I'm adding one fact test on a fresh UIControlledApplication. It sets "Walls" to "lib" and then tries to remove with the wrong path, "changed". The entry must survive, checked with Assert.Single on GetLibraryPaths. Then it removes with "lib", and the dictionary must end up empty. Putting both steps in one test shows that the mismatch case is a no-op and not a removal that happens anyway.